The star info panel breaks when a star name has no record, or when it is asked for before the star records have loaded. It throws instead of leaving the panel as it is. Also, a star shown through the intro path is not remembered. After another star is shown by intro, asking again for the first star's detail is wrongly ignored. Both should just work.

Right now enterIntro and showMainLandDetail both call getData and go straight on to use the StarDataItem it returns. getData probably returns null for a name with no record, and before the records arrive, so the first use of sd throws. That is what happens for a name like 月球, or when showMainLandDetail 地球 comes in early. The fix is to return quietly when sd is null, before anything else touches the panel. In enterIntro, showHideToggle has already been switched on before the lookup, so that part still runs.

The second problem is preShowName. Only showMainLandDetail sets it, so if A is shown, then B through enterIntro, the guard still holds A and a new request for A is dropped. I'll have enterIntro also record the name at its end, after it has actually shown something, and I'll update the comment that says only showMainLandDetail records it.

A null return must not set preShowName, or the same name would be blocked later once its record exists. Tests should check that an early call, a call with an unknown name and a call to enterIntro with an unknown name log no exception, and that after enterIntro shows 金星, showMainLandDetail 地球 shows 地球 again.